Two values come out wrong. A config name with extra dots is cut at the first dot, so "plane.v2.cxo" shows as "plane". The current limit sent to the controller comes from the stored amps, not the clamped value the user sees. Both should match what the user expects.

The name property today splits config_file_name on '.' and keeps element zero. Any name with an inner dot is cut short, so "plane.v2.cxo" becomes "plane". What I want is to drop only the extension, so Path.GetFileNameWithoutExtension fits: "plane.v2.cxo" gives "plane.v2". For ".cxo" it returns an empty string, the same as the split does now. The null and empty-string branches around it keep their behaviour.

CurrentLimit works out cl from the field cla, the raw stored amps, truncated in 0.007 A steps. The CurrentLimitAmps getter clamps to a ceiling, so a stored 4.2 A can go to the controller above the limit the UI shows. Reading through CurrentLimitAmps sends what is displayed, and the default 1.2 A still gives 171. I'll update the comments to match. A test should set CurrentLimitAmps above the ceiling, run the body-servo download, and check the bytes sent equal the clamped value divided by 0.007.